The Tippy Top boulder activity test ends once the boulder is broken and the rockstack herd is freed. It never checks what happens when the player comes back to that herd with a quib in the bag. The herd should run up and open its challenger's passive popup, listing the quib ticked. Rockstacks have no favourite food of their own, so a quib is what they ask for. This J30 flow should be covered so a break in it is caught.

The activity test registers the error tip, fader, the Rockstack creature and the Tippy Top level. It then breaks the boulder and checks the herd is freed. It never registers either herd challenge popup, so any UI_OobletChallengePopup3 the challenger tries to open would have no panel behind it. The challenge popup layout currently lives as a private helper in the creature tests, and it only covers UI_OobletChallengePopup2. I'd rather not copy it into a second test class. Instead I'll move the food-row layout into the shared world setup as one registration that covers both popups, each with the items list and a row holding "icon" and "check". The creature tests then call that shared registration in place of their own helper.

To extend the test, I add one quib to the inventory, pick the single herder with amChallenger set, and teleport the player one unit beside it. Then I run the host for up to 300 iterations until the popup instance exists. The test should pin down that the popup's list has exactly one row and that the row's check object is active, which shows the quib in the bag is recognised.